The lookup that turns an EPSG operation-method name (such as "position vector transformation (geog2d domain)", "nadcon" or "ntv2") into a method code still returns codes under an older naming scheme. Other code now switches on a single, dimension-suffixed set of method codes, and this lookup's results need to fit that set. I want every recognised method name to resolve to its matching code in the current set, and unrecognised names to resolve to the set's "unknown" value. Without this, the method codes read from EPSG data don't line up with what the datum-shift setup expects.

The lookup takes a lowercased method name and switches over a fixed list of strings. Each branch returns a MethodCode value: PositionVectorGeocentric, CoordinateFrameRotationGeographic3D, NADCON5Geographic3D, NTV2, GeocentricTranslationsGeog2dDomain and so on, and NotDefined for anything else. The datum-shift setup elsewhere now switches on names like Geocentric_Translation_2D, Position_Vector_Transformation_2D, Molodensky_Badekas_2D and NADCON_2D. So the codes this lookup hands out need to be expressed in that same scheme, or they won't route into the seven-parameter or grid-shift branches there.

I'll keep the string matching as it is and only change what each branch returns. The geocentric, geog3d and geog2d variants map onto the _XYZ, _3D and _2D suffixes. The bare "position vector transformation", "coordinate frame rotation" and "geocentric translation" forms keep falling through to the 2D code. NTv1 and NTv2 map to their transformation codes, and the default becomes unknown. One edge case stays deliberately unchanged: "coordinate frame rotation (geocentric domain)" returns the 2D code, because the comment says that method has no separate geocentric value. The stray double semicolons after two returns don't matter, so I'll leave them.

Anything else that compares against the old MethodCode names still needs a check, since this lookup is probably not the only consumer. A test should feed in each recognised string and assert the exact code. It should cover both aliases of each 2D form, the geocentric-domain coordinate frame rotation returning the 2D code, and an unknown string returning unknown. It's also worth confirming that "nadcon" resolves to the code the grid-shift branch handles, and that "geocentric translation" and "position vector transformation" reach the seven-parameter branch.